Clicking a thumbnail in the preview page often shows the wrong thing. The media type, stretch mode and readout overlay follow the file that is currently playing, not the file just clicked. The readout can also come from the previously selected source. Before the first reading arrives, showing a readout can throw. A finished clip can restart the order or random timer even after the user has switched to another play mode. The right-click "删除" menu on a list button opens empty. The preview should always match the clicked file and its current data, and each of these actions should behave predictably.

Today every thumbnail click handler sets `PreviewFile` and `myImg.SourceUrl`, then calls `CheckImageVideoType`, and only afterwards assigns `CurrentShowData`, `SecondData` and, in the four media branches, `TNumber`. `CheckImageVideoType` makes its decisions from shared state. It picks video or image with the mp4/avi suffix test, picks Uniform stretch for gifs, and picks the media1–media4 `DataType`, all from `App.shareData.NewPlayFile`. It then copies the readout value from `CurrentShowData`. So a click on a thumbnail is judged against whatever is playing, and the readout is taken from the previous selection because the new one is not set yet.

The fix has two parts. First, `CheckImageVideoType` should read `PreviewFile`, since that is what `myImg` is showing. Second, in every branch, including the custom-file branch that clears `CurrentShowData` to null, the call has to move to the end, after the shared data is assigned. I considered the other route the code suggests: setting `NewPlayFile` in the thumbnail handlers, the way the list-button handler already does. I rejected it because a thumbnail click should preview a file, not change what is playing. The list-button path assigns both `NewPlayFile` and `PreviewFile`, so switching the check to `PreviewFile` keeps that path correct. Its comments, which explain the order in terms of `NewPlayFile`, need rewording. Elsewhere, the path that restores a file after editing now assigns `NewPlayFile` together with `PreviewFile`, which keeps the two in step there.

The readout copy does `Convert.ToDouble(CurrentShowData.DataValue)` whenever `CurrentShowData` is non-null. Before the first sample arrives, `DataValue` is probably an empty string, and converting it throws. I'll skip the copy when the value is null or empty, the same way it is already skipped for custom files. Non-numeric text would still throw. I'm not addressing that here; the empty case is the one that actually occurs.

`OrderPlayComplete` and `RandomPlayComplete` start their timer whenever it is stopped. The only guard is there so that a second PlayComplete does not restart it. If the user changes the play mode while a clip is finishing, the old mode's timer comes back to life. Each handler should also check that `App.shareData.CurrentPlayFiles.PlayModel` is still "循环播放" or "随机播放" respectively. I'm assuming those are the exact strings stored for those modes; that should be confirmed where the mode is set.

The context menu builder creates `mi1`, sets its header to "删除" and wires `DeleteMenu_Click`, but never adds it to `cm.Items`. That is why the menu opens empty. Adding the item is all it needs.

A test should click the media2 thumbnail while some other file is playing. It should then find `DataType` set to CPU温度 and the readout unit taken from `CpuWenDu`. Clicking an mp4 custom file should give Video with `ShowType.NONE` and no readout. With an empty `DataValue`, the click must not throw. After the mode is switched away from order play, an order PlayComplete must leave `TimerOrderPlay` stopped. Right-clicking a list button should offer exactly one "删除" item.